The basic-configuration test classes sit in namespaces with opaque suffixes like TelriDorBasicConfig037d, and their class names (BasicConfig037dTests) say nothing about what they cover. They should share one namespace per area and carry names that describe the pages they test, so they are easier to find and read.

Right now this class lives in its own namespace, Enterprise.Tests.TelriDorBasicConfig037d, and is named BasicConfig037dTests. Its doc comment says it covers the product base-data pages: brands, units, stock, and so on. The "037d" suffix is a batch label only. Its sibling files (037a, 037b, 037c, the "Pages" one) are each split into a separate namespace for no functional reason, even though they already import static Enterprise.Tests.TelriDorBasicConfig.BasicConfigBoot. The same pattern shows up in the manufacture and report test files. I'll move this class into Enterprise.Tests.TelriDorBasicConfig and rename it BasicConfigBrandUnitAndQcTests, naming it after what it tests.

Folding the classes into one namespace means two of them could clash if they declared the same type or helper at namespace level. I need to check for duplicate names across the merged files. Nested private types like Logged are fine. The [Collection("ContentRoot")] attribute stays as it is, so the tests still run alone, and the test methods themselves don't change. Anything that refers to these classes by their old names, such as test filters or CI scripts, probably needs a look. A successful build plus the same set of discovered tests would confirm that nothing was lost.